The log viewer in frmComandos, and in Form1 too, always writes fetched files to the fixed C:\Temp folder, reads them back from there, and deletes them from there. On machines where that drive or folder is unsuitable, or where administrators want temporary files somewhere else, this cannot be changed without rebuilding. The temporary folder used for downloaded log files should be configurable through the application settings, and every place that writes, reads, opens or deletes these local copies should use the same configured location.

Today frmComandos hardcodes "C:\Temp" in several spots. The menu handler checks and creates the directory, sets Tipo to 6, and starts the background worker. In case 6 the worker calls ws.ObtenerArchivoV2, writes the result with ConstruyeArchivo("C:\Temp\", ...), and reads the lines back with FB.Leer_Archivo. After the dialog returns OK, the same literal path is set as the name for frmLector and passed to IO.File.Delete. Form1 repeats the pattern through ws.ObtenerArchivo.

I want a single user-editable value, so I'll read My.Settings.RutaTemporal everywhere the literal appears. A module-level constant would still need a rebuild to change, and threading a parameter through every caller is heavier than this needs. Because ConstruyeArchivo takes a folder that ends in a backslash, and the other call sites join strings directly (RutaTemporal & Rutafilen), the setting has to carry a trailing separator. If it doesn't, the file name is glued onto the folder name. Using Path.Combine would remove that risk, but it means changing ConstruyeArchivo's contract, so for now I'll keep plain string joining and make sure the default value ends in "\". Directory.Exists and CreateDirectory accept the trailing slash without trouble. I'll also update the comments that mention C:\Temp.

Still to do: the setting itself needs adding to the settings file with a sensible default. I should also look for other "C:\Temp" literals elsewhere in the project. A test should check that with RutaTemporal pointed at a custom folder, the file is created there, read back, handed to frmLector under that path, and deleted afterwards.